Two places in the repository code that update pending records wrap the row count from `ExecuteNonQuery` in `Convert.ToInt32`, even though the call already returns an int. The wrapping adds noise and implies a conversion that never happens. Clean this up without changing how rows are counted.

In both update paths, the one that sets `@data_para_transferencia` to `DateTime.Now` and the one keyed on `@Id`, the code opens the connection and stores the result of `sqlCmd.ExecuteNonQuery()` in `intExecute`. It then uses that value to seed `contador` when `contador` is still 0. `ExecuteNonQuery` already returns an int, so `Convert.ToInt32` around it does nothing. It only suggests a type mismatch that isn't there. Assigning the call's result directly gives the same value, including -1, which ADO.NET returns for statements that report no affected-row count, so the `contador == 0` logic behaves the same.

This is part of a wider tidy-up that also drops redundant object casts and temporary variables elsewhere. The behavior must stay identical. I am leaving parameter handling alone, including `AddWithValue` being given `SqlDbType` as the value, because that is outside this cleanup. A test should confirm that the affected-row count stored in `contador` for each path is unchanged.